The calibration certificate DTO cannot carry what the signing listing (KalibrasyonSertifikasiListele) exchanges. The request needs the signer's national ID and a certificate type. Each returned certificate needs its id and stored file name and folder. Without these, certificates cannot be listed or opened for signing.

The DTO in namespace DTO currently has only the descriptive certificate fields, such as Sorumlu, Nezaretci and UygunsuzlukSebebi. The signing listing works against different member names. The request goes out with tcKimlikNo and tip, and each certificate comes back with an id and a nested p holding the file. That is why the call has nowhere to put its inputs and drops its results. I am adding those members with exactly the listing's lowercase names, even though they clash with the PascalCase style around them. Renaming would need mapping attributes or a separate translation layer, and I would rather mirror the wire shape directly.

For p, I am introducing a small class with dosyaAdi and dosyaId. dosyaId is a string because it is a folder identifier, not a number. id and tip are ints, so they default to 0 when absent. p can be null when there is no stored file, and callers must handle that. The code calling the listing still needs to set tcKimlikNo and tip and read p. A test should round-trip a sample response and check that id, dosyaAdi and dosyaId are filled.